The pie chart options form still reaches many of its designer controls (the legend position radios, the label rotation radios, the group panel, the custom font, label and layout checkboxes, and the group text, title and spin boxes) directly as fields. Other parts of the same code already go through accessors, and the sibling chart forms and the shared legend handler are moving to accessors too. The form should reach every one of these controls the same way, with no change to what the user sees: the same legend positions, rotation choice and group settings load and save as before.

Right now SyncLegendRadioButtons, on the first pass while _isLoaded is False, wires LegendPositionChanged to twenty-five radio buttons by naming their fields directly. It then checks one radio from the pair of _pieChart.Legend.Inside and Legend.Position. Under Inside 0 the codes are 0 to 11 and 13 to 16, with 12 skipped. Under Inside 1 only 0 to 5, 7, 12 and 10 are handled. BindLabelRotationRadios does the same for RadioButton54 and RadioButton52, keyed on GLab(1).TxT.CustomRotationType. The group loader toggles Panel3.Enabled and gr(index).Show, sets CheckBoxOne, Two and Three from the stored flags, and fills TextBoxSix, TextBoxNC26, SpinBoxThird and SpinBoxNC4. Yet a few lines in the same routine already call GetCheckBoxNC6(). So the form mixes two ways of reaching its controls.

The need is consistency. The shared LegendPositionChanged handler now picks its case by comparing the sender's Name against GetRadioButtonThirteenth().Name and the like. DblDendroFrm switches its legend radios to accessors as well, and CFPlotFrm switches RadioButton1 to 4 while DottedRadio, DashedRadio, SolidRadio and RightRadio stay as fields. If this form keeps touching fields while the rest goes through accessors, the two paths can drift apart. So I route every one of these references through its accessor: GetRadioButtonX() for the radios, GetPanel3(), GetTextBoxNC26(), GetSpinBoxThird() and GetSpinBoxNC4(). The checkboxes and TextBoxSix use get_CheckBoxOne(), get_CheckBoxTwo(), get_CheckBoxThree() and get_TextBoxSix(). Why those few use a different naming pattern is unclear. I use the names as they exist rather than invent new ones.

I could have worked around it another way, by gathering the radios into an array or a lookup table keyed by position code. That would change the structure and the order the handlers are wired in, and it would have to match the Name-based switch in the handler. The accessor swap is mechanical and keeps every Select Case and its odd ordering intact. That includes Case 12 sitting before Case 10 in the Inside 1 block, and the Fourth/Tenth crossover the comment warns about. I leave all of that alone.

The main edge case is instance identity. AddHandler only works if each accessor returns the same control instance every time. Otherwise the handler lands on one object while Checked is set on another, and the Name comparison in the handler could stop matching. The accessors probably just return the backing field, but I want to confirm that for each one I call. The _isLoaded guard still prevents double wiring, as long as the flag is set elsewhere after the first pass. Values outside the handled codes, and rotation types other than 0 or 1, still leave every radio unchanged.

Beyond this form, each accessor named here has to exist and return the right type, either RadioButton or whatever type exposes Checked, Enabled, Text and Value. The remaining forms that share LegendPositionChanged probably need the same treatment. That is so that no form still depends on a field the handler no longer names directly.

A test should pin the round trip. For every Inside/Position pair the sync handles, exactly the expected radio ends up checked. Clicking that radio writes back the same pair through the handler, and the handler fires once per change. For the group loader, Show 0 disables the panel and Show 1 enables it. Each zero flag leaves its checkbox unchecked and each non-zero flag checks it. The text, title, symbol size and vertical space fields show gr(index)'s values.